The caster turn calculation in TCCameraTurn crashes when every sample lies outside the caster range: it throws instead of reporting bad input. The zero reference can also land on a NaN yaw sample. Out-of-range input should come back as incorrect data, and the zero reference should be a real measurement.

Right now the code drops every entry in rawDataByYaw whose absolute yaw exceeds casterDataRange plus 0.005. It then calls First and Last on what is left with no check, so an empty list throws. The comment says as much. I want that case to set raw to a new TurnCasterKpiModel and return TurnCalculationResult.IncorrectData, which matches how bad input should be reported. The check has to sit right after RemoveAll and before the keep computation.

yawZero is taken from list ordered by absolute yaw. A NaN yaw has a NaN absolute value, and OrderBy ranks NaN before every real number, so a NaN sample would be chosen as the zero reference. I will filter NaN out before ordering and update the comment to say NaN entries are excluded. If list holds only NaN, First still throws. I need to check whether an earlier guard rules that out.

Tests should cover three things: every sample beyond the range returns IncorrectData with an empty model, a NaN sample is never picked as yawZero, and a sample exactly at the range plus 0.005 is kept.